The castle-explosion test in the core tests is brittle. Any unrelated explosion recorded by the listener ends its loop early, and it assumes exactly one castle explosion. It also routes the orx blows through a path other than the castle part's own damage handling. The test should wait for the castle itself to explode, then check that it did.

Right now the loop runs while the mission is running and `explosions.Sources` is empty. Once any tower has struck, each tick the test calls `session.Mission.DamageService.Hit` at `part.AimPosition` with an `ExplodeDamageInfo(1, 0.1f, castle)` aimed at `part`. The problem is the exit condition. Any explosion reaching the listener, from whatever source, stops the loop, possibly before the castle goes. The final `Assert.Single` with the castle predicate is also stricter than the scenario needs.

I'll make the loop wait specifically for `castle` to show up in `explosions.Sources`, and assert with `Assert.Contains`. That way other explosions, or a repeated castle entry, don't fail the test. I'll also damage the part directly with `part.Damage`. The blow then goes straight to the castle part, with no dependence on the damage service resolving a hit at the aim position. The test should pin down one thing: sustained melee-style damage after towers start striking eventually makes the castle explode.